Item prefabs loaded from Resources come out half-built. The game components on them keep empty fields. Serializable data classes inside components are created but left empty. A field that points to another game component gets whichever component of that type was made first, so different objects end up sharing a part. A placed item also answers to every kind class the island asks about, so a field can look like a rock or a tree at the same time. Prefabs should be filled in the same way as scene objects, and a placed item should report only its own kind.

Today the builder wires only components whose root is one of the scene roots in m_Roots. Anything loaded from Resources falls outside that check, and so do the copies the game instantiates from it. Their game fields stay null. The prefabs must not be woken like scene objects, because they are templates. So I keep them in a separate list, m_Prefabs, filled through a small method that returns the prefab. The wiring pass accepts a component whose root is in either list, while waking still goes only by the roots.

For a field of a game type, or of Camera, the resolver takes the first component in s_Made that is an instance of the type. That fits a controller or a window, since the scene holds one of those. For anything else it is wrong: two objects that each need their own part get the same one. I would rather not keep a hand-written list of shared classes. Instead I decide uniqueness from the type itself. A Camera counts, and so does any DialogBase. Beyond those, a class counts if it or a base below MonoBehaviour declares a static field whose type is the class being asked for. That covers the sInstance pattern and the static slot in Singleton<T>. For other types, an existing component is reused only if its object's name matches the field's name, ignoring case. Otherwise the old fallback applies: a blank child object of that name carrying the component, with the depth cut-off unchanged.

Serializable plain classes are currently created with Activator and returned empty. I create the instance the same way and then, below depth 2, wire its fields onto a blank child object named after the field. That way its Transform and component fields fill in just as the outer component's do. The depth bound stops a data class that refers back to its owner's types from recursing without end. I still need to check that the object-taking Wire overload handles a non-Component target correctly.

The kind problem comes from the nature of blank objects. Their GetComponent answers whatever it is asked, so a placed item claims to be a FieldManager, a RockManager, a TreeManager and so on. In Kind I add a rule: if the object holds an ObjectManager, every item kind class in a fixed list is refused. The item then keeps only what its prefab was explicitly given. I test for the ObjectManager with GetComponents and its length, probably because a plain GetComponent on a blank object would itself add the component and so make the test always true. The existing name-based s_Kinds rules still apply to objects that are not items.

This only works if the scene setup cooperates. Each item prefab must hold ObjectManager and its own kind classes before it is copied. The decoration prefab step has to stay as it is, and the farm prefabs have to be registered with the builder so the wiring pass can see them. I need to check that every prefab the game instantiates goes through the new registration.

Tests should establish the following. A placed field answers to FieldManager but not to RockManager or ProcessingFacilityManager. A prefab's components have their fields set but have not been woken. Two components of an ordinary game type that need the same part each get their own, while a singleton controller is still shared. An inner serializable class comes back with its fields filled rather than null.